Remove small redundancies that add noise without changing behaviour. Examples are a needless object cast on the WebResNumber SQL parameter, pass-through local copies of pVenueID, and a redundant Cast over Enum.GetValues. Results must stay the same: the same reservation lookup, the same venue handling, the same room type codes.

In the lookup that runs when pData.ReservationID is greater than zero, the @WebResNumber SqlParameter is built from pData.WebResNumber, cast to object and coalesced with string.Empty. The cast only serves to make the null-coalescing expression compile. That is probably only needed if WebResNumber is not a string, so I still need to check its declared type. If it is a string, dropping the cast leaves a string expression. It still picks the SqlParameter(string, object) overload and still sends an empty string when the value is null. The query and the VenueID and ChannelID filters do not change.

The related cleanups follow the same idea. The local venueID copies can go in favour of using pVenueID directly, since nothing reassigns the copy. The Cast<BDCRoomTypeCodes>() before the array cast is also unnecessary, because Enum.GetValues already returns an array of that enum type, so the explicit array cast works directly.

A test should confirm that a reservation with a null WebResNumber still matches rows whose WebResNumber is empty. It should also confirm that one with a value still filters on that value.